Callers who want to show an item popup with a speech bubble, such as the comment-and-react bubble, have no way to build one. They cannot create a modal in code and fill it with an element on top, a bubble under it and an optional caption. Tapping the backdrop should close the modal. Tapping the top element should close it too when the caller asks for that.

UIModal currently offers only static helpers such as Close(VisualElement), which finds the enclosing modal. Callers cannot create a modal themselves and put arbitrary content into it. The new bubble view, UICommentAndReactBubble, needs a host that stacks the item element, the bubble and maybe a line of text. So I'm adding a static Instantiate factory and an instance method, PresentBubble. It adds the top element, then the bubble, then a UILabel only when the text is non-empty, and shows the modal through UIPopup.Add. A factory keeps callers from depending on the constructor directly.

PresentBubble always registers a TapEvent on _background that closes the modal. It registers one on the top element only when closeOnPressTop is set, because some callers probably want that element to stay interactive. One edge case is a caller passing a top element that already has a parent. Adding it to _content moves it out of its old place, so callers may want to use Wrap or pass a fresh element. A test should check three things: the order of the children, that no label appears for null or empty text, and that tapping the top closes the modal only when the flag is true.